Two test suites each check, in their own way, whether the level's Feature objects are on. The checks are the Backdrop shader, the CoreGlow renderer, the BossShadow fake shadow, HeatHaze and GullFlight. The level-options test and the title test that presses the Up arrow each build this list separately, and in different orders. When a feature's check changes, both have to be kept in step by hand. I want one shared definition of "is each feature on", ordered like the options menu, and both tests should rely on it.

Right now J09_LevelOptionsReachFeatures looks up Backdrop, CoreGlow and BossShadow once. It builds a tuple array that pairs each options button name and pref key with a lambda reporting the live state. The title test builds its own Func<bool[]> that calls Find and GetComponent every time it is evaluated. Its order is backdrop, glow, shadow, haze, gulls. The two lists encode the same knowledge, namely which object and which property stand for each feature. Nothing stops them from drifting apart.

I'll pull the state checks into a public static helper on LevelEndTests. It takes the GameHost and returns an array of Func<bool>, ordered like the options menu: shadows, lighting, environment, post effects, extra effects. I'll write that order in a comment, because the options test pairs these by index with its button and pref arrays. The title test is different. It negates every state and compares whole arrays, so order doesn't matter there. Resolving the renderers and the shadow component once, up front, as J09 already does, is fine. The objects are probably stable within a level. The lambdas still read enabled, shader name and Active at call time, so each read reflects the current state. I'm keeping button and pref names out of the helper. Only J09 needs them, and the title test only wants states. Having the helper return plain Funcs keeps it minimal.

J09 then loops over indices 0 to 4, using parallel string arrays for buttons and prefs next to the shared Funcs. Its assertions stay as they are. The pref matches the live state before the click, and both flip after clicking the button. The title test takes the shared array and maps it with Select into a bool[]. It needs to be in the level scene before calling the helper, because the helper resolves objects immediately. The test already waits for level-1-1 before this point, so that holds.

A test should keep pinning down that every options button toggles exactly its own pref and the matching live object. It should also pin down that the Up arrow flips all five. A mismatch between index order and the button list would show up as a failed assertion in J09.